Two test classes each keep their own private helper that opens the build list, waits a frame and collects its item cells, and the two copies have already drifted: one passes true to ShowView, the other false. The tests should share one way of getting the build list's cells, kept with the other shared test helpers, so every build-list test opens the list the same way.

BuildingTests has a private List(scene) that calls scene.buildList.ShowView(true), waits one frame with Frames(1) and returns Cells<UIBuildingListItem> from scene.buildList.content. PanelTests has a private Show(scene) that does the same thing but with ShowView(false), and reaches the helpers as Town.Frames and Town.Cells. Town already holds the generic helpers such as Frames and Cells, so a build-list helper belongs there too. I'll add a public static method on Town, document it like the others, and add the ZalneLia.Buildings.UI import there for UIBuildingListItem. BuildingTests calls Frames and Cells without a prefix, probably through a static import of Town, so it can call the new helper the same way. PanelTests qualifies it with Town.

I'm keeping the ShowView(true) form from BuildingTests. That changes the flag PanelTests passes. I need to check that its assertions still hold. Those include the fresh-on-each-show test, which already calls ShowView(false) itself before taking the cells, and the later read of the "Restores stamina" description. The helper still waits a frame before reading cells, so I expect both to pass, but it needs a run. Making the flag a parameter would keep the old split in place, so I'm not doing that. No new test is needed. The existing build-list assertions on titles, descriptions, prices, icons and greyout pin down that the shared helper returns the same cells.